When a picture, video or GIF is inserted onto a page, the new object's width and height are never given a value, even though the object appears on screen at a definite size. As a result, the size the page records for it does not match what the user sees. Each inserted object should carry the size it is actually shown at, so that it saves and reloads as placed.

The three insert paths construct a PictureObjectV2 from an Image, a VideoObjectV2 from a path, and an AnimationPictureObjectV2 from a file. Then they switch DrawingType to None and set objectInsertType, but they never touch OBJ_W or OBJ_H. Those are the fields the page probably saves, so a freshly inserted object leaves them at whatever the constructor defaults to, and that differs from what is drawn. I fix this at each insert point rather than in the constructors, because other code probably builds these objects too (a video picked in a dialog, a GIF read from a stream) and already sizes them its own way.

A picture should take the pixel size of image.Source, cast to BitmapSource. That cast assumes the source is always a bitmap, which I should confirm against the callers. A video starts at 150 by 150, matching how VideoObjectV2 sizes a dialog-picked clip. I then call SyncSize so the player control follows the new fields. A GIF gets 160 by 120, the size AnimationPictureObjectV2 shows a stream-read GIF at. A test should insert each kind, save it, and check that the stored width and height equal these values.